Across the DI API service wrapper classes, methods that return a value first store the result of InvokeDiService in a local `_retVal` and return it on the next line. The temporary adds nothing and clutters hundreds of near-identical methods. The wanted outcome: each of these methods returns the service result directly. Method signatures, command numbers, service names and call arguments all stay the same.

Each wrapper method here, such as AddNatureOfAssessee, GetNatureOfAssessee and GetNatureOfAssesseeList, calls InvokeDiService<T> with a service name, a method name, a command code and optionally a parameter object. It assigns the result to a `_retVal` local typed identically to the method's return type and then returns that local. Nothing reads or changes `_retVal` in between, so the variable carries no meaning. It is just one extra line, repeated in every returning method of every service class. Returning the call expression directly is the smallest equivalent form. It keeps the multi-line argument layout and leaves the Command attributes, doc comments and strings untouched.

There are no behavioural edge cases. The generic type argument already matches the declared return type, so dropping the local changes neither inference nor conversion. A null result is returned the same way either way. Void methods presumably never had a `_retVal` and need no change. The same mechanical rewrite has to go into the sibling service classes: PickLists, ProductTrees, ProductionOrders, MaterialRevaluationSNB, NFModels, PaymentDrafts, PartnersSetups and the rest. That keeps the codebase consistent. Tests only need to confirm that the project still compiles and that existing calls return the same objects.